When a contact lookup asks the server for an id it does not know, the server refuses it. The contacts manager still treats that lookup as pending, so later lookups are never sent. A refused lookup should end cleanly and let the next one proceed.

The contacts manager subscribes to ContactsChanged and ContactInfo and keeps a _callbackAction for the lookup in flight. That field is probably cleared only when a contact info reply comes back. When the server rejects a CONTACT_LOAD for an unknown id, no such reply arrives. _callbackAction stays set, and the manager keeps thinking a request is outstanding, so later loads probably wait forever.

The fix is to hook Server.BasePlugin.Waiting in the constructor next to the other subscriptions. When the command is Server.ContactPlugin.CONTACT_LOAD and the type is CommandWaitingType.Exception, I null _callbackAction. Clearing it on other waiting types or for other commands would drop live requests, so I filter on both. I ignore errorCode, because any refusal ends the request. One thing still needs a look: if Waiting can fire for a refusal that belongs to some other lookup, that lookup's callback could get cleared too. A test should send a load for an unknown id, raise the exception, and check that the next load goes out and its callback runs.